When a mirror is set up that is not whole-workspace, it points at a fixed remote name, but no folder for it is ever created in the cloud. The mirror therefore has no real remote root to sync into. Non-whole-workspace mirrors should get a top-level cloud folder with the fixed name, and that folder should be used as their remote root.

Right now the mirror setup calls RegisterComputer87 with GalriLorMirrorDialog143.RemoteName as existingRemote whenever chosen.WholeWorkspace is false. The display name it passes is the local folder's file name. According to the existing comment, passing existingRemote makes registration skip both ensure_folder and the single-mirror check. So no cloud folder is created, and the remote is a bare name rather than the id of a real folder. The whole-workspace branch is a different case: "workspace:" plus the workspace is a real target, and it should stay as it is.

The fix is to pass null as existingRemote for the non-whole-workspace case and to pass RemoteName as the name argument instead of the local file name. With those two changes, registration should create a top-level folder with that name and use its id as the remote root. I still need to confirm in RegisterComputer87 that a null existingRemote does ensure_folder and stores the returned id. I also need to check whether the single-mirror check, which now runs, rejects re-running setup when a mirror is already registered. A test should pin down that a non-whole-workspace mirror ends up with a folder id, not the literal name. It should also confirm that whole-workspace registration is unchanged.